This master-detail control no longer builds cleanly now that a template's WsrBody is probably a parsed body object rather than plain text. The control should build again and read the body as before, without holding an import it no longer uses.

Right now the control reads the body with (doc as Template).WsrBody inside a try/catch and stores it in a local typed as string. The new template view reads WsrBody.Controls and gets a WsrtControlList back, so WsrBody is probably no longer a string. If so, a string local cannot hold it. I still need to confirm that the Template here is the same type. Typing the local as var fits whatever type WsrBody has now, and it needs no new dependency. Naming the new type directly would tie this file to the Reports namespace just to hold a value it never uses.

The Business.DataRepository import seems to be unused in this file, so I'll drop it and let the compiler confirm. Nothing else changes at runtime. If doc is not a Template, the access still throws, and the existing catch still handles it. The test that matters is a clean build of this project.